The brand-selection handlers in the dump form each fill listBox1 with the file names from one folder under Dump\newpack\R. Each handler first copies the `files` array into a throwaway local named `array` and then loops over that copy. The extra variable adds nothing, and it is repeated across eighteen near-identical handlers, from Ario through Wingle. It makes the code noisier to read and to keep consistent. I want these handlers tidied so they loop over the fetched file list directly. Behaviour must stay exactly the same: the same folders, the same file names, in the same order.

Each of these click handlers follows the same pattern. It clears listBox1 and sets the `dirfile` field to a backslash-separated path such as "Dump\\newpack\\R\\Capra". It then calls Directory.GetFiles after replacing backslashes with Path.DirectorySeparatorChar and stores the result in the `files` field. Next it assigns `files` to a local `string[] array` and runs a foreach over `array`, adding Path.GetFileName(path) for each entry.

The local `array` is only another reference to the same array object, not a copy of its contents. Iterating it is therefore identical to iterating `files`. Nothing else in the loop body touches `files` while the loop runs, so it makes no difference whether the loop reads the field or a local that holds the same reference. The intermediate variable is dead weight, and removing it cannot change what ends up in listBox1 or the order items appear in. GetFiles returns a fresh array on every call, so no other alias matters.

There is an obvious larger refactor here: all eighteen handlers differ only in the folder name, so one helper taking the brand folder would collapse them. I am deliberately not doing that now. The request is narrow, and changing the structure of every event handler risks breaking the designer wiring. Keeping each handler's shape intact, with the same clear, path, fetch and fill steps, keeps the change easy to review as purely cosmetic. The shared helper is worth doing later as a separate step.

On edge cases, looping over the field instead of the local leaves the existing failure modes as they are. If a folder is missing, Directory.GetFiles throws before the loop, exactly as today. An empty folder still yields an empty list. The path strings and the separator replacement stay untouched, including the one with a space, "H30 Cross". The handler bodies also continue beyond the loop, and I leave those parts alone.

Nothing outside these methods should need to change, since `array` was local to each handler. I will scan the rest of the class to make sure no handler I have not touched still uses the old pattern, so the form ends up consistent. I also want to confirm that no other handler was written the same way and is being missed.

A test, or a manual check in the absence of tests, should pin down that each brand button still produces exactly the file names of its folder, in the order GetFiles returns them. It should also confirm that `dirfile` and `files` hold the same values after the click as before. An automated version could point the form at a temporary directory tree that mirrors Dump/newpack/R and compare listBox1's items with the expected names for a few brands, including "H30 Cross".